When a data source is deleted from the Layers modal, it sometimes comes back in the list. Deleting a loaded source unloads it first, and that unload makes the modal ask for the sources again. If that request was sent before the delete reached the cloud, its answer still includes the source and puts it back. A deleted source should stay gone from the list, whatever order the answers arrive in.

DeleteDataSourceAndAllContent unloads the source first when ContentManager reports its data as loaded. The modal reacts to that unload by calling GetDataSources, so a fetch is already in flight before the delete goes out. SyncDataSources then walks every DTO that comes back. It drops the id from _createdHere and either updates the existing source or adds a new one. Nothing in it knows about the delete, so a stale answer puts the source back. The request order alone can't fix this, because the refresh is triggered by the unload inside the delete itself. Instead I'll keep a _deletedHere set next to _createdHere. I'll add the id to it at the very start of the delete, before the unload can fire, and have SyncDataSources skip any DTO whose ContentId is in that set.

I never clear the set. That should be harmless because deleted ids shouldn't reappear, but it is worth keeping in mind. The test should reproduce the race directly. It creates a source, waits until it is stored, and calls GetDataSources right before deleting it. It then runs frames until IsLoadingDataSources is false and the content no longer exists on the server. Finally it asserts that DataSources has no entry with that ContentId. I'll also update the class summary to mention deletion.